The RemoteAccess IP command definitions use enum member names that the rest of the project has moved away from. Today they use Form1.InputControlTypeEnum.InputTextBox and InputComboBox for input control types, and Form1.SyntaxIDEnum.listviewitem for syntax IDs. Other command modules across the project are being aligned on a single set of names. These modules should match that set so the whole project builds and every module describes its fields the same way. The generated netsh commands must not change: the same switches, the same required flags, and the same quoting.

These modules build the netsh remote-access IP menus: add/delete range, delete pool, dump, and the set modes for access, address assignment, address request, broadcast name resolution and negotiation. Each item is filled in with a With block that sets NameText, Switch, Index, QuoteIfSpace, ConcatenateTextValueToPrevText and, where relevant, IsRequired and ComboBoxItems. Input fields are tagged as Form1.InputControlTypeEnum.InputTextBox or InputComboBox. Range and pool entries are tagged with Form1.SyntaxIDEnum.listviewitem.

The problem is that the project is converging on one spelling for these enums. Other modules are moving from several variants onto InputControlTypeEnum.TextBox and InputControlTypeEnum.ComboBox: Form1.SubControlType, Form1.ControlType, Form1.EnumInputControlTypes, Form1.MyListviewItemStruct.InputControlTypes, INPUTCONTROLTYPES and Form1.MyControlType. Once the members are named TextBox and ComboBox, the Input-prefixed references here probably stop resolving. So I am renaming the members these modules use to match. For the syntax ID, the listviewitem value should be taken from structures.synTaxIDenum instead of Form1.SyntaxIDEnum. I will write it exactly as structures.synTaxIDenum.listviewitem. VB is case-insensitive, so the odd casing does not matter to the compiler, but I will keep it consistent with how structures is referenced elsewhere.

The alternative would be to keep both old and new member names as aliases in the enum. That would leave the inconsistency in place and invite new code to use the old spellings, so I prefer updating every reference. I will keep the Form1. qualifier on InputControlTypeEnum, as some of the other modules do. Others use the unqualified name, which probably resolves through an import. Either form points at the same enum, and the qualified one is the least surprising edit in a file that already qualifies everything.

Nothing else in these items changes. The switches from=, to=, mode=, method= and "> " stay the same, as do the IsRequired flags. Broadcast name resolution keeps its IsRequired and still reuses the shared enabled/disabled entries. Pool keeps ExecuteOnDBLClick with no sublist, and dump keeps BrowseDialogType = 2 and no IsRequired. I only need to check that the new enum members hold the same underlying values as the old ones. Any code that compares InputControlType or SyntaxID numerically, or that stores them elsewhere, would otherwise pick the wrong control. Net_Config sets SyntaxID = 4 as a raw number, so the underlying value of listviewitem in structures.synTaxIDenum still needs a look to confirm it matches what Form1.SyntaxIDEnum.listviewitem held.

Beyond these modules, a project-wide search for InputTextBox, InputComboBox and Form1.SyntaxIDEnum is needed. Any stray reference fails the build, or worse, silently resolves to a different enum if a similarly named member survives somewhere. If Form1.SyntaxIDEnum is removed, every caller has to move at once.

For testing, a compile is the first check. Behaviourally, a test should build each of these menus and confirm three things. Text entries (from, to, the dump file) still render as text boxes. Mode and method entries still render as combo boxes with two items. Range and pool still behave as sublist and leaf entries. Composing a command such as "add range from=... to=..." should produce the same string as before.